The assistant panel code is hard to maintain because many of its fields have short names that say nothing about what they hold: the chat view, the scroll viewer, the "follow output" flag, the active tab, the top-level window used for key handling, and the map from transcript rows to answers. The approval decision values should also read more naturally, so that "reject" and "approve everything" say what they mean. Please give these descriptive names throughout the panel. Nothing about how the panel behaves should change. The goal is code that reviewers can follow without tracing each field back to where it is set.

The panel's control-side partial currently reads through fields like fJz, fiw, fiv, fJf, fjJ and fjR. In context their roles are clear enough once traced. fJz is looked up with a Border to get an answer, so it is the answer-by-row map. fiw gates a ScrollToEnd call on fiv, so it is the "follow the end" flag and fiv is the message scroll viewer. fJf is the control scrolled into view after NewConversation, which is the chat view. fjJ is compared against AssistantTab.History, so it is the active tab. fjR receives TopLevel.GetTopLevel(this) and carries the tunnelling key handlers. The comments already explain the intent. The names just don't match them, and that is the whole problem: the logic is fine but unreadable.

I'm renaming each field to what it is: answerByBorder, followOutput, messagesScroll, chatView, activeTab and topLevel. The other partials of AssistantPanel use the same fields, so the same renames have to land there too. That means chatView in ShowChat and the conversation-switch check, plus the related renames there (promptBox, messagesPanel, conversation, terminalView and others). A partial class shares one set of fields, so a rename in one place without the others won't compile. That is useful, because the compiler will find every reference for me. I'm keeping this a pure rename rather than restructuring. For example, I'm not pulling the key-handler attach and detach out into a helper. Doing that would mix a behaviour-neutral change with a behavioural one and make review harder.

The approval decision members are being renamed as well, Deny to Reject and ApproveAlways to ApproveAll. So OnDenyClicked and OnApproveAlwaysClicked must pass the new members to Decide, which forwards to pendingApproval's TrySetResult. The button handlers keep their names because they describe the buttons, not the enum. I need to check every consumer that switches on ApprovalDecision, because the meaning must carry over one-to-one. "Always" becoming "All" should not quietly change the scope of what gets approved. If some code persists or serialises these values by name, it probably needs a look too, since a rename could break stored data.

The edge cases in the touched code keep their current shape. The null-conditional calls on topLevel in OnAttached and OnDetached stay. Removing the handlers before clearing the reference still prevents double registration on reattach. The follow-output check still protects a user who has scrolled up. The history tab button still toggles back to chat. Some fields are left alone, such as fjn, which is cancelled on detach, and fiU and fJG elsewhere. Their roles are less certain from what I'm touching, so they can be named in a later pass once I'm sure what they hold.

For tests, compiling is the main guard, but I want a few behavioural checks to pin the semantics down. Clicking deny should complete a pending approval with Reject, and approve-always should complete it with ApproveAll. IsApprovalPending should go false afterwards. Attaching, detaching and reattaching the panel should leave exactly one key handler active. The row-to-answer lookup should return null for non-Border rows and for unregistered borders.